The tutor misbehaves in two cases. If the drag hint's source and destination are the same point, the drag animation divides by a zero duration, so its lerp factor comes out NaN or infinite. Separately, the speech text is not found when the tutor person is hidden. Both the hint and the speech text should work in these cases.

The drag coroutine sets traverseDuration to the distance divided by 10, which gives 10 world units per second. When sourcePos equals destinationPos that duration is zero, and dividing elapsed time by it gives a NaN or infinite lerp factor. I could special-case equal positions and skip the move. Clamping the duration with Mathf.Max to a minimum of 0.01 is simpler, though. It keeps the loop unchanged, and a zero-length move then finishes in one short step.

For the speech text, GetComponentInChildren with no argument skips inactive objects. The person is probably hidden when this runs, and the text is now a child label rather than a component on TutorPerson itself, so the lookup returns null and clearing text.text throws. Passing true makes the search include inactive children. The test helper has to read the text through GetComponentInChildren too, because the text no longer sits on the person object. A test should show a tutor step right after the person was hidden and check that the message appears and starts empty. It should also run a drag hint with equal endpoints and check that no errors are raised.